The reader that deserializes the stored value list chooses how to read each entry by matching the type byte against bare numbers 0 through 8. Nothing ties those numbers to the value types they stand for, so the reader is hard to follow and can silently drift out of step with the writer. The cases should say which type each one handles, with the same on-disk behaviour.

Right now the switch on valueType in the reading loop uses literal cases 0 to 8. Each one reads a specific type from the BinaryReader: UInt32, Int32, Boolean, Single, Double, String, a DateTime rebuilt from the Int64 written by ToBinary, a Color from one ARGB Int32, and a length-prefixed buffer copied into a MemoryStream. The only clues to what each number means are the code underneath it and, for the last three cases, a comment. The project probably already has a DataValueType enum that the writing side uses, with members DVTYPE_UINT through DVTYPE_BUFFER. I want to check that its underlying values run 0 through 8 in exactly this order before I touch the cases. If one is out of place, the relabelled reader would misread existing data.

I plan to keep switching on the byte and write each case as a cast, (byte)DataValueType.X. That leaves valueType as it is and keeps the switch on constant expressions, so the compiler still rejects duplicate labels. Casting valueType to the enum would work too, but it changes more than I need. The read calls and their comments stay exactly as they are. Any default or unknown-type handling past the buffer case also stays as it is. A round-trip test should write one value of every type and read it back, assert that the types and values come back equal, and note the known gap that a named Color returns as a plain ARGB colour. It should also read a fixed byte sequence made with the current numbering, to pin that the enum values still match the stored format.